Some store retail-price lists drop rows. A product stocked in more than one warehouse shows up only once in the stock list. A product adjusted in several audited store orders shows up only once in its price history. The page readers should return every row of these joins. Each history row should also say which order line it comes from, so that a caller can tell the lines apart. Until this works, store staff see wrong stock and an incomplete price history, and cannot trust the lists when they set new prices.

All three list queries in this class build their select from the shared Product column string, which starts with p.products_id, and pass it to Dac.Page. Paging is moving to Dac.Query, which runs the query as a derived table, "select * from (sql limit ...) x", and strips table aliases from the order-by. Its comment gives the reason. Read straight from a join, the rows carry the key flags of a joined table, and DataTable.Load merges rows on them. That is probably how stock rows of one product in several storages, and history lines of one product in several orders, collapse into one.

A derived table brings its own rule: the column names it exposes must be unique. The history query needs the line's own products_id and AadjustProduct_id, and it also pulls in Product. If Product keeps p.products_id, the derived table gets two products_id columns and the query fails. So I take products_id out of Product and let each query choose where it comes from. The product list takes p.products_id. The stock list takes d.products_id, which the join makes equal to p's. The history takes l.products_id and adds l.AadjustProduct_id so each line is identifiable. Aliasing p.products_id inside Product would also avoid the clash, but then callers would see a new column name. Keeping the plain name from the table that really owns the row seems cleaner.

The stripped order-by is the edge case to check. "p.products_id" turns into "products_id", and "d.stocksdetail_Number, p.products_id" turns into "stocksdetail_Number, products_id". Each of these must be a column of the derived table, so both the product list and the stock list have to keep selecting products_id; they do. "h.AuditTime desc" turns into "AuditTime desc", which is selected. Other files that use Product or Dac.Page still need a look for duplicate column names or order-by columns that go missing.

A test should create one product with stock in two storages and assert that GetQueryProductList returns both rows, ordered by stock, lowest first. A second test should audit two store orders for the same product and assert that the history gives two rows, latest first, with different AadjustProduct_id values and products_id filled in. It should also check that GetProducts_List still returns products_id and pages as before.